In the union member list, a member's build description is sometimes wrong between midnight and the daily build reset hour, set by UNION_BUILD_REFRESH_TIME. Suppose the reset is at 05:00, it is now 03:00, and a member built at 01:00. That member has built since the last reset and should show "今日已花费 …" with that day's cost. Instead they can look as if they have not built today. Officers use this list to see who has contributed, so the display must follow the server's reset hour, not the calendar date.

The member list is filled by UnionSOHandler when OPERATION_ID_GetUnionMembers is delivered. Each UnionMemberDTO carries __lastBuildTime__ and __todayBuildCost__, and GetBuildDesc on the member info decides whether to show today's cost. That decision needs the most recent reset, which is the reset hour on the current server date if that hour has passed, and the reset hour on the previous date if it has not. My suspicion is that the code measures "today" against the reset on the current date, or against the calendar day. Either way, a build at 01:00 is treated as stale at 03:00, when the reset at 05:00 has not happened yet. I still need to look at where that comparison is made before I touch it.

I want the fix to work out the start of the current build period from the server clock and the configured refresh hour, and then compare __lastBuildTime__ against that. Patching the calendar-day check would only move the wrong window somewhere else.

The regression test pins down the exact case above. It sets UNION_BUILD_REFRESH_TIME=5 and sets GodClock.ServerStartTime to 03:00 on a fixed date, using CommonUtil.GetDateTimeFromServer(0) as the epoch. It records a build at 01:00 costing 10 diamonds and checks that the description starts with "今日已花费 10". This needs the common and main namespaces imported. The test must restore ServerStartTime in a finally block so the fixed clock does not leak into other tests. It would also be worth checking the other side of the boundary: a build made before the previous day's reset should still show no cost.